The GamePlay tests build scene objects by hand. They create a bare GameObject carrying BattleStdCommon, and they add footer, total-power and GamePlay helper components themselves. Tests should instead use the objects the real scene files hold, so that they exercise what the game actually loads rather than hand-made copies.

Right now the battle test creates a fresh GameObject named "BattleStd" and adds BattleStdCommon to it. The GamePlayTest base does similar things. It pushes FooterMenu and TotalPower into the common scene, adds a list of GamePlay components in Loaded, and calls GamePlayScene's Awake by reflection. The scene loading now appears able to bring up real scene content. The base class loads SystemTopUI and hooks SceneManager.Laying to add a CanvasScaler before GamePlay wakes. With that in place, a hand-built BattleStdCommon would probably sit beside the scene's own instance, or fail to match it.

So in this test I load the BattleStd scene and find the BattleStdCommon it contains, instead of constructing one. Everything after that step stays the same. SetMonsterSettings still takes room 3's monster and rewards with a seed of 1, and the enemy status HP setup is unchanged. I still need to check that the BattleStd scene file really has a BattleStdCommon at a findable place. The test should then confirm that the battle runs against the instance the scene loaded.